When two bomb tiles are combined, the stage check always tests whether M6 can appear, even when the resulting bomb is M5. Combinations are therefore allowed or blocked wrongly on some stages. Also, every merge counts toward the "make M6" achievement, even when no M6 is made.

Right now, when the scan finds a tile that is in the merge list, while the current bombTile is not the M6 bomb and the direction differs from _newDirection, the code asks GameManager.mapData.isBombAppear(ETileType.Bomb_M6). If M6 doesn't appear, it skips with continue. But the bomb actually being made is interBombType, which can also be M5. So on a stage with M5 but no M6, an M5 merge gets skipped. On a stage with M6 but no M5, an M5 can be produced. After that, the branch always adds one to EAchievementType.MakeM6, whatever bomb type was set.

I'll make the appearance check use interBombType itself. I'll exempt Bomb_Clear, since that probably isn't a stage-gated bomb, and isBombAppear may return false for it. I'll also guard the achievement increment so it only counts when interBombType is Bomb_M6. A test should pin down three things: an M5 merge happens on a stage without M6, an M5 merge is refused on a stage without M5, and MakeM6 rises only when an M6 is created.